The curved-wall mesh builder is hard to read. The variables for the first and last degree of the arc, and the running position in the triangle index array, have names that say nothing about what they hold, so anyone working out how the arc is spanned has to trace every use. The same kind of unclear naming is being cleaned up in the cube scripts. I want these names to say what they mean, with no change at all to the generated mesh, so the wall looks exactly as it does now and later changes to the arc are easier to check.

In the curved branch, the builder works out an arc centred on 180 degrees. Its start is (360 - WallAngle) / 2 and its end is 360 minus that start. A comment already gives the figures: WallAngle 90 spans 135 to 225, and 91 widens to 134 to 226. The start is held in degreSyst and the end in a2. Those two values then set nSeg, bound the vertex loop, bound the triangle loop, and act as the offset for every vertex and uv index. A third variable, counter2, walks through the triangles array in steps of six. None of these names tells a reader that they are the arc's first degree, its last degree, and the write position in the triangle buffer. That is what makes the index arithmetic, such as a - degreSyst + nSeg + 1, slow to check.

I'm going to rename degreSyst to firstDegree, a2 to lastDegree, and counter2 to triangleIndex, and change nothing else. I'm not pulling the arc bounds into a helper or changing the loops to run from zero. That would change the shape of the index arithmetic, and the goal here is a change a reviewer can confirm is behaviour-neutral at a glance. Keeping the loops over absolute degrees means each expression keeps its exact form, with only the identifier swapped. The existing comments about 91 segments, 182 vertices and 540 indices stay accurate as they are.

These are locals in one method, so nothing outside it refers to them, and no serialized field or inspector value is touched. WallAngle keeps its name. The cube scripts are getting the same treatment in parallel: sbComponents becomes cubeRenderer, and itemctrl, damp and rndDampier become wall, wrongCube and rndCube. That work is separate and does not affect this file. The uv loop divides the absolute angle by nSeg, so u runs from about 1.48 to 2.47 for a 90-degree wall. I'm leaving that mapping alone in this change because a rename should not move any output. Whether it is what the texture needs probably deserves its own look.

The edge cases are the ones the comments already name. An odd WallAngle depends on integer division in the start degree, and the rename must not turn that into a float expression. The last-degree bound in the triangle loop is lastDegree - 1 and the vertex loop is inclusive, so those comparisons have to carry over exactly.

A test should build the curved mesh for WallAngle 90 and 91. It should check that the vertex count is 2 * nSeg, that the triangle array holds 6 * (nSeg - 1) indices, and that the vertices, triangle indices and uvs are element-for-element equal to what the current builder produces. For 90 that means 91 segments, 182 vertices and 540 indices.